The exit dialog on a combat scene's top bar has no test coverage. When the area forbids leaving, the dialog should show the area's reason and close without starting an exit. When leaving is allowed, it should ask "Leave <area name>?" and warn while hostiles are near. Choosing Yes should start the exit, set the game speed back to normal, lock the time controls and close the dialog. The top bar should also open without logging errors. I want a test that pins all of this down, because the dialog decides whether the player's fleet leaves the area.

The test class already loads every text file into the fake engine. Its only alias for "TextFiles/Buttons & Labels English" points at the start menu's "Buttons & Labels" asset. The top bar in GUITest reads its exit dialog labels by line index from that labels file. The file only holds the start menu's lines, so those indices are probably empty or past the end, and nothing readable would be drawn. I can't test the dialog's wording until those lines hold text.

I don't want a second labels file for the combat GUI. The start menu tests depend on the shared one. Instead I load the asset, split it on newlines and grow the array to at least 744 entries. Then I write the dialog's labels at the indices the top bar uses: 180, 326, 740, 741 and 743. I register the result under both the plain name and the English name, because I'm not certain which one GUITest loads for language 0. Growing the array with Math.Max keeps every existing line and only adds room at the end.

The scene needs every object the exit dialog looks up, and no more. I need a main camera, a GameControl that carries ExitScene, a "GameController"-tagged GameSettings with AreaName, ExitSceneAllowed and ExitSceneNotAllowedText, a PlayerFleet, a UnitManager, a SaveGameManager, and a PlayerManager whose PlayerShip is set. The "Gui" object carries SwitchCamera, TimeControl, ShipGUI2 and GUITest, and GUITest gets a HardP object. Several of these scripts want much more of the scene in Start or Update. These include the camera rig's CameraClickLookAt2 and ModifyCamera, GameControlSolarM, FleetInventory, SaveGameManagerScript, PlayerHandler, SwitchCamera and ShipGUI2. I add them but disable them, so the lookups succeed without their own logic running. SwitchCamera still needs currentCam set by hand.

Some cases need care. With exit forbidden, the dialog must show "The jump drive is offline", and pressing Close must leave LeaveArea false. With exit allowed, I set ExitAvailable before opening the dialog. The hostiles warning should respond to UnitManager's PlayerHostileUnitsList from one frame to the next, so I add a unit, check for the warning, then clear the list so it doesn't affect the Yes step. I set Time.timeScale to 0 before Yes, so that expecting 1 afterwards shows the dialog actually restored it rather than leaving it unchanged. ExitScene belongs to another part of the game and wants the fleet prefabs. So after Yes I only check the handoff: ExititingArea is true, TimeControl.InputDisabled is true, and one frame later the question is gone.

One more change is needed outside the test. GUITest's ToolTipTextResult has no initial value, so it starts as null. The top bar probably draws it or compares it every frame before any tooltip is set, and that would raise errors on a fresh Gui. I initialise it to the empty string, so the NoErrors("GUITest") checks can hold.

The test should pin down these behaviours. The blocked dialog shows the area's reason and Close keeps the player in the area. The allowed dialog names the area through the #AreaName# placeholder. The hostile warning tracks the unit list. Yes starts the exit, sets the game speed back to 1, disables time input and closes the dialog. GUITest logs no errors in either scene.